When I decode Base64 text from the editor or the clipboard and choose to decrypt it, the intermediate temporary file written before decryption appears to stay on disk afterwards. Both decode-and-decrypt paths should finish by handling that temporary file the way the fourth option of the decrypt routine is meant to, so no encrypted leftovers pile up.

Both decode handlers follow the same sequence when the user answers Yes. They pick a tempfilename, write the Base64-decoded bytes (from richTextBox1.Text in one handler, from My.Computer.Clipboard.GetText() in the other) into that file, and then call ixnono.enc.DecryptFile with the temp file as source, the chosen save path as destination, md5h as the key material, and False as the fourth argument. I am reading that last flag as the one that controls what happens to the source file after decryption, probably whether it is deleted. I still need to confirm this against DecryptFile's signature before relying on it. If that reading is right, passing False is why the temp file survives.

The fix is to pass True in both handlers. That lets DecryptFile clean up the temp file itself, rather than adding a separate delete after the call that would duplicate logic the routine already has. The No branch writes straight to the destination with no temp file, so it needs no change. A test should decode and decrypt from each source and check two things: the output file is correct, and tempfilename no longer exists. It is also worth checking what happens when decryption fails, for example with a wrong md5h, to see whether the temp file is still removed.